On a fresh install, printing labels from the Cajas menu with a Godex printer, the type the setup leaves configured, probably fails because the ZEBRA table it fills may not exist yet. Labelling should work right after setup. It should write one ZEBRA row per unit in stock, priced with tax included, open the Zebra.ezp design in GoLabel and show no error.

The setup's CONTROL insert stores 'G' in the ZEBRA column, so a new company starts in Godex mode. The label job fills the ZEBRA table and then opens the design. That table probably only exists on installs that created it some other way. As a result, a fresh company probably hits a failing query on its first label run. I would rather have the installer create ZEBRA next to its other tables than have the label job create it on demand. That keeps one place where the schema is defined, and the installer tests can check the Cod_Arti and DesPrec columns directly.

The test should follow a user's path. It creates a new company, adds one product priced at 100 with 16% tax and 2 in stock, enters Cajas, clicks rbtEtiqueta and presses btEtiquetar on frmEtiquetar. The job probably runs asynchronously, so the test waits for the GoLabel log to grow. It then checks that the log ends with the Zebra.ezp entry for 2 rows in ZEBRA. It also checks that exactly two rows carry the product code and a Monto of 116. Monto is compared through FormatNumber because the amount is stored as locale-formatted text. Finally, it asserts that Cajas recorded no message text.